The debug log panel keeps receiving log callbacks after it has been destroyed, because its handler is never unsubscribed. It also shows the stack trace in place of the message for plain errors. Destroyed panels should stop reacting to logs, and red error entries should show the actual message.

Right now Awake subscribes HandleLog to Application.logMessageReceived and nothing ever unsubscribes it. Once the panel is destroyed, every later log still calls into a dead MonoBehaviour and tries to touch LogText. That is wasted work and probably throws. My fix is a guard at the top of HandleLog: Unity's overloaded equality makes this == null true for a destroyed object, so in that case the handler removes itself from logMessageReceived and returns. An OnDestroy unsubscribe would be the more conventional fix. The guard keeps the change inside the handler, so the detach does not depend on OnDestroy running, at the cost of one extra callback after destruction. I still need to check whether PanelBase defines OnDestroy before relying on that.

The second problem is the error branch. For LogType.Error it concatenates stackTrace, so the user sees a trace and never the message. I switch it to logString and leave the Exception branch alone. A test should destroy the panel, log, and confirm no exception and no further calls. A second test should log an error and confirm the message text appears in red.